UserInfoEndpoint keeps its retry count and current delay in instance fields and never resets them. Once one GetUserInfo call has retried, every later call on the same instance starts with fewer retries left and a longer wait, and after enough failures it may give up almost at once. Each GetUserInfo call should get the full retry budget and start at the initial delay, no matter what earlier calls did. The class summary should describe that per-call behaviour. This matters because a long-lived instance should not degrade over time.

Today, when GetUserInfo gets a failed response, it checks this.numberOfRetriesPerformed against 5. It waits this.currentDelayTimeMs with Task.Delay, increments the counter, multiplies the delay by 2.5, reports to Sentry at Info level, and recurses into itself. The counter and delay are mutated on the instance and never restored. After a call retries, the next call inherits the raised counter and the stretched delay. If concurrent calls share the instance, they also race on those fields. The class summary even documents this carry-over.

Resetting the fields at the start of the public method would be fragile. It is easy to miss a return path, and it still leaves concurrent calls stepping on each other. Instead, I keep the public GetUserInfo signature and turn it into a non-async forwarder. It passes the field values as the starting counter and delay to a private async overload that takes them as parameters. The recursion passes the incremented locals along, so retry state lives on the call chain and the instance fields become read-only starting values. They are no longer written anywhere in this method, though I should check whether anything else in the class writes to them. The summary comment needs rewording to describe per-call state.

The edge cases stay as they are. The counter starts from whatever the field holds. The condition is still `<= 5`, the EndpointException path after exhaustion is unchanged, and a cancellation during the wait still surfaces as TaskCanceledException. A test should use a fake HTTP handler that always fails and check two things. First, two sequential calls on the same instance each make the same number of attempts. Second, the second call's first delay equals the initial delay. A test where the handler succeeds after a few failures should show that a following failing call still gets the full retry budget.